When a step or cycle-count field names an auxiliary variable, the text is meant to read like "AuxVolt_12" or "AuxTemp_3". If the text is malformed (too short, the wrong prefix, or not numeric after the prefix), the editor shows the right error message. After the user closes that message, though, it can still fail with an unhandled exception. Both the start-step and cycle-count fields behave this way, for voltage and temperature. Bad input should only produce the error message, with no crash. Valid names should keep setting the AuxID exactly as they do now.

There are four blocks with the same shape: AuxVolt_ and AuxTemp_ for txtStartStep, and the same pair for txtCycleCount. Each one reads the text and checks that it is at least 9 characters long. It then takes the first 8 characters as a prefix and checks it against the expected one, and checks the rest with ValueValidate.IsNumber. Finally it sets paramValue1.AuxID or paramValue2.AuxID from uint.Parse of the tail. The trouble is that every error check only shows a MessageBox and does not guard anything. Execution carries straight on into the slicing and the parse as if the check had passed.

That causes the crash. With fewer than 8 characters, Substring(0, 8) throws an out-of-range exception once the message is closed. With exactly 8 characters, such as "AuxVolt_", the tail is empty and uint.Parse throws a format exception. With a wrong prefix or a non-numeric tail, the mismatch message appears and then uint.Parse runs anyway. It either throws, or it quietly assigns an AuxID to text that was just reported as invalid. So the user can get an error dialog and then an unhandled exception for the same input.

I want each check to actually gate the code after it. The length check should guard the substring work, and the prefix-and-number check should guard the parse. Nesting these as if/else keeps every message and resource string (auxVoltVarNameErrTopFormat and auxTempVarNameErrTopFormat) exactly as it is. AuxID is assigned only on the valid path. I considered returning early after each message. I don't know what the rest of this method does after these blocks, though, and an early return could skip later work that should still run. Switching to uint.TryParse alone would stop the parse exception but not the Substring exception, and it would still let a wrong prefix through. The if/else structure fixes all four blocks locally, in the same way, without changing the method's shape.

On edge cases: text of exactly 8 characters is caught by the length check, so the tail is never empty when we reach the parse. On failure, AuxID is left at whatever value it already had rather than being overwritten. Whether the surrounding code then goes on to save the item with that value still needs a look. It may need its own guard, but that is outside this fix. IsNumber might also accept strings that uint.Parse rejects, such as negative, decimal or very large values. I should check what it accepts. If it is looser than uint.Parse, the valid branch could still throw.

No other code needs to change for this. The four blocks are self-contained, and the comments explaining how the AuxID is derived stay with the assignment they describe. The duplication across the four blocks is tempting to factor out, but I'll leave that alone so the fix stays easy to review.

Tests should confirm, for both fields and both variable kinds, that "AuxVolt_12" gives AuxID 12 and "AuxTemp_3" gives AuxID 3. They should also check that short text such as "AuxVolt" or "AuxTemp_", a wrong prefix, and a non-numeric tail such as "AuxVolt_ab" each show the matching error without any exception, and leave AuxID unchanged. Because MessageBox blocks, these tests probably need the dialog call stubbed, or the checks driven through whatever seam the form offers.